The SOAP client proxy `ServicesService` in `Fenbevel.Services.Eldafen` is split across many partial-class files, and the project does not build. Each part repeats the same class-level attributes: generated-code, debugger step-through, designer category, and the `ServicesSoapBinding` web service binding. The async "operation completed" callbacks also try to raise the public `...Completed` events directly, which the current event declarations do not allow. I want the proxy to compile again without changing behaviour. Callers who subscribe to events such as `checkPointExistCompleted` or `getFileDataCompleted` must still be notified when the async call finishes.

Every part of `ServicesService` that I'm looking at opens with the same four attributes. They are `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")` and the `WebServiceBindingAttribute` with name `ServicesSoapBinding`. For a partial class, the compiler merges attributes from all parts onto one type. Apart from `WebServiceBindingAttribute`, which allows multiple uses, none of these can be applied more than once, so every repeat of the other three is a duplicate-attribute error. Among the parts in this file and its siblings, the `SysManage` one, the SCRM team/task one and the SCRM user-info one all carry the block. They get the same treatment.

The right fix is to remove the block from these parts and leave exactly one declaration. I should not drop it everywhere. `SoapHttpClientProtocol` probably relies on the `WebServiceBinding` attribute to resolve binding and namespace information for the `SoapRpcMethod` calls. Losing it entirely could change what goes on the wire. Which part keeps the attributes still needs a look across the whole project. If none keeps them, I have to put them back on one.

The second problem is in the `On...OperationCompleted` handlers. Each one checks whether the public event, for example `checkPointExistCompleted`, is non-null and then invokes it. Inside the declaring type, that only works for a field-like event. These events are probably declared elsewhere with explicit add/remove accessors over private delegate fields. If so, the event name can only appear on the left of `+=` or `-=`, and both the null check and the invocation fail to compile.

So the handlers should test and invoke the backing delegate instead. In this file they run in order from `lq` for `checkPointExistCompleted`, through `lz` for `ibExistProjectCompleted`, then `ma` to `mj` for `deleteIBFilesCompleted`. The other parts use their own groups, such as `agd`, `fp` and `vw`. These names are unclear, and I won't rename them in this change because I'm only fixing the build. I need to confirm each handler points at the field whose add/remove accessors serve the same event. Swapping two neighbours, say `lr` and `ls`, would still compile and type-check whenever the argument types match. That would send results to the wrong subscribers without any error, so I'll check the pairs one by one against the event declarations.

The shape of each handler stays the same. There is a null check first. Then the `arg` object is cast to `InvokeCompletedEventArgs`. Finally the delegate is called with `this` and the typed event args. Operations with a return value build their specific `...CompletedEventArgs` from `Results`, `Error`, `Cancelled` and `UserState`. Void operations such as `saveIBUserProject`, `saveIBProject` and `deleteIBFiles` build a plain `AsyncCompletedEventArgs` without `Results`. I'll keep that split exactly. The null check still matters, because an async call can complete with nobody subscribed. Error and cancellation continue to reach the subscriber through the event args rather than being thrown.

The first test is that the project builds with no duplicate-attribute or event-usage errors. Beyond that, a test should subscribe to one event of each kind, for example `getIBCheckResultCompleted` and `saveIBCheckResultCompleted`. It should start the matching `...Async` call against a stubbed endpoint and assert that the handler fires once, with the right sender, `UserState` and results. It should also check that a handler with no subscribers returns quietly. The reflected attributes on `ServicesService` should show the binding name `ServicesSoapBinding` exactly once.